The TECN cancellation test only checks that a zip file exists and that some mail to Olivia names it. An empty or wrong archive, or the wrong notice, would still pass. The test should prove that the notice is the cancellation-approved one for that TECN, and that the archive holds the ECN form and the approval log PDFs. The mail helpers should also release attachment files once a message is sent, so the archive can be opened afterwards.

Right now, after ApproveCancellation returns "True" and the Cancelled column is set, the test asserts File.Exists on TECNCancelledZipped/TECN_<n>.zip. It also asserts that a sent mail contains olivia@fab.example and filename=TECN_<n>.zip. Neither check looks inside the archive or at which notice went out. I want the mail assertion to also require the subject text "TECN Cancellation Approved Notice - " followed by the number and a space. The trailing space keeps it from matching a longer number that starts with the same digits. Then I open the zip with SharpZipLib's ZipFile and collect the entry names. The archive must contain ECNForm_<n>.pdf and ECNApprovalLog_<n>.pdf. Opening the file fails if it is missing, so the existence check is still covered.

Opening the archive means no other handle on the file can get in the way. The mail helpers attach files by path, which probably keeps a stream open until the attachment is disposed. Disposing the message alone may not make that timing explicit. So in each send helper I also wrap e.Attachments in a using next to the message and the SmtpClient, so attachment streams are closed once Send finishes. I use ZipFile inside a using block so the test itself does not leave the archive locked for later steps, such as the expiration checks that follow.